The Android slider renderers cast `Control` to `SeekBar` over and over, and one of them keeps a local variable it never uses. This clutter makes the thumb and track setup hard to read. I want the same visual behaviour, written more plainly.

In the ANC slider renderer, the setup code first makes the progress drawable transparent. It then casts `Control` to `SeekBar` four times in a row to set the thumb to `ic_button`, set `ThumbOffset` to 0, set padding to 124/16/124/16, and turn off `SplitTrack`. It also stores `e.NewElement as CustomAncSlider` in `myslider`, but nothing in these lines reads that variable. The earlier line already calls `Control.ProgressDrawable` with no cast, so `Control` probably already has the `SeekBar` type. That makes each cast redundant. I drop the casts and the unused local, and keep the values and the order of the calls exactly as they are.

The sibling slider renderer has the same redundant cast on `SetThumb`, so I clean that up too. The gradient-effect renderer copies `Control` into a local only to null-check it, and it can check `Control` directly. A test or manual check only needs to confirm that the thumb, padding and track look unchanged on device. Before relying on the removal of `myslider`, I should still confirm nothing further down in the method uses it.